The daily log and exception log paths are built by gluing GAppInfo.LogDir to the file name with a hard-coded backslash. If the log folder is configured with a trailing separator, or the code runs where the separator is not a backslash, the path comes out wrong. The path needs to be built correctly in every case.

Today both the plain writer and the exception writer build their path as GAppInfo.LogDir plus a literal backslash plus the file name. The names are yyyyMMdd.txt and Exception(yyyyMMdd).txt, keyed on DateTime.Today. If LogDir already ends in a separator, this produces a doubled one. On a platform that uses forward slashes, the backslash becomes part of the file name. Path.Combine avoids both problems: it adds a separator only when one is missing, and it uses the platform's separator. I keep the file names and the per-day rollover exactly as they are, and only change how the folder and the name are joined.

The updater's log writer builds its paths the same way, so I change it to match, and the new logger for the main app should also join its paths this way. A test should point LogDir at a temporary folder, once with a trailing separator and once without, write one entry, and check that the dated file lands directly inside that folder.